UnitEnemy.Update throws a NullReferenceException for enemies that never ran Enemy.Awake and so have no battleInfo, such as EvilCocoonObject. These enemies should update quietly. The HP bar should keep showing only for a non-boss enemy with AI on while no boss bar is up.

Right now Update branches on enableAI first. When AI is on, it reads battleInfo.showbosshp. When AI is off, it writes battleInfo.enableEnemyHpBar = false. Both paths dereference battleInfo. EvilCocoonObject skips Enemy.Awake, which is probably where battleInfo is assigned, so the field stays null and every frame throws before base.Update() runs. I could add null checks inside each branch, but that repeats the guard. I'll guard on battleInfo != null once and fold enableAI into the inner condition. The bar is then true only when AI is on, the enemy is not a Boss, and showbosshp is false. In every other case it is false, which matches the old logic.

The edge case is the null-battleInfo path. It now skips touching the HP bar entirely and still reaches base.Update(). Whether base.Update() or other code also reads battleInfo still needs a look. A test should run Update on an instance without battleInfo and expect no exception. It should also check the HP bar flag for AI on or off, Boss versus non-Boss rank, and showbosshp true or false.